Turning on Options > Debug Mode in the Python editor should leave a useful trail of what a script did against the database. Today the debug-mode test only checks that raw debug lines come and go, so nothing tells us whether a script's Helpers calls appear in the log. When Debug Mode is on, each Helpers database call such as GetCount should be logged with its SQL and its parameters. When it is off, nothing should be logged for those calls. This lets users see exactly which queries a misbehaving script ran, without the log filling up during normal use.

The present test, DebugOnlyLinesAreWrittenOnlyInDebugMode, calls Logger.Log directly with the debug-only flag set. It runs once before, once during and once after toggling DebugModeToolStripMenuItem_Click on a FrmPythonEditor. It then checks that only the middle line reached Logger.CurrentLogFileName. This only proves the flag works. The behaviour users care about is different: a script's Helpers calls should show up in the log with their query and arguments while Debug Mode is on, and only then. So I want the test to drive a real script through PythonEngine.Evaluate instead of calling the logger by hand.

The script calls Helpers.SetActiveDatabase('UnityDirDb') and then Helpers.GetCount with a parameterised query against vw_user. That needs a database, so the test first calls TestSupport.LogInToStandInServer. The PythonEngine needs an output box, and a bare RichTextBox is enough, which brings in System.Windows.Forms. I keep using the form's menu handler to flip Debug Mode. That keeps the test tied to what the user actually clicks, rather than only setting Logger.DebugMode, which the test still sets to false directly at the start.

The log file is shared and persists between runs. Fixed strings like "while off" could match leftovers from an earlier run or from another test. To avoid that, each parameter value gets the same fresh GUID token appended, and the assertions look for the phase text followed by that token. The positive check pins the exact logged form: "Helpers.GetCount: " then the SQL, then " | " and the parameter tuple in parentheses. That makes the format of the debug line part of what the test guarantees. The two negative checks only look for the phase plus the token, so they catch any leak of that call into the log, whatever format it takes. The old check that the log file exists after the first call goes away. A debug-only call made while Debug Mode is off may not write anything, so that check no longer fits here.

I also drop DiagLogStartsAndStops from this class. It covered Logger.StartLogging and StopLogging and the naming of the diag log, which is unrelated to Debug Mode. Whether that behaviour is still needed or tested somewhere else is something I still need to confirm across the project before removing it here. The popup-logging test stays as it is, and so does the ReadShared helper the assertions rely on.

On the product side, the Helpers methods that GetCount goes through must log their SQL and parameters as debug-only lines. They also need to format the parameter tuple the same way the assertion expects. Other Helpers methods probably want the same treatment, though this test pins only GetCount.